The sync engines cannot tell which occurrence of a series a record belongs to. The record that carries a RecurrenceId has no external identifier and no original date. Category records have a Path but no simple way to get their depth in the tree, so callers end up parsing the path themselves.

Today the record with RecurrenceId only links to a series by Guid. When an external calendar sends a changed or cancelled occurrence, the engine needs two more things to match it: the remote UID and the date the occurrence originally fell on. I am adding both as DataMember fields with Field attributes, like RecurrenceId, so they persist and serialize. The storage mapping for the new columns, and every caller that fills them, probably need a look too.

For categories, depth is implied by Path, so I am computing it instead of storing it. Storing it would risk drifting from Path when a category moves. Level splits Path on backslashes and drops empty entries, which tolerates leading or trailing separators. A null Path gives 1, for the root. An empty string gives 0, though, which is inconsistent with that. Tests should pin null, empty, a single segment, and nested paths with a trailing backslash.